In the skill upgrade flow, the top-up pop-up handling uses throwaway names. The diamond retry delegate is called `btnJump`, though it has nothing to do with a button jump. The two PanelTanChu references are called `a` and `b`. This makes the shortage path hard to follow when coins and diamonds each open their own pop-up. I want these locals to say what they hold. This matches the naming cleanup going on in the pet, weapon and selection screens. Behaviour must not change.

In PanelSkill, when an upgrade is short of diamonds, the code builds an Action and passes it to PanelTanChu.InitBuy as the callback. The comment on it says the check runs once more after the top-up prompt, and nothing happens if diamonds are still short. So it is really a retry of the diamond check, but it is named `btnJump`, which suggests navigation. The pop-up component is fetched into `b` in the diamond branch and into `a` in the coin branch. Those single letters give no hint which currency each handles. The coin callback is already named `callBack`, so only these three need new names. I'll use `retryDiamonds` for the delegate, `tanChu` for the diamond-branch panel and `panel` for the coin-branch one.

This is a pure local rename, so I'm leaving the structure alone. Each name is scoped to its own block, so there is no risk of clashes. The InitBuy arguments stay exactly as they are: type 3 with the diamond shortfall, type 2 with the coin shortfall, and the same callbacks. The same kind of renaming is happening in PanelWeapon (`lookAction` to `retryBuy`, `i` to `popupsLeft`) and PanelPetUpdate2. I want to keep wording consistent with those, though I stop short of changing any flow here. No test should see a difference; at most a manual run should confirm that a short-diamond upgrade still opens the pop-up and rechecks diamonds after it closes.